The customize-report page's code-behind has accumulated noise that makes it harder to read and maintain. The grid item handler casts an item to a type it already is. The attendance-log loader allocates a DataTable and throws it away on the next line. A status code passes through a throwaway local. The progress-bar calculation contains a conversion that adds nothing. I want this cleaned up so the code says plainly what it does. The page must behave exactly as before: the same checkboxes and selections, the same report rows and the same progress percentages.

In the grid item handler, once `e.Item` is known to be a `GridDataItem`, the code casts `item` to `GridEditableItem` before indexing it with "chk_SelectField" and "chk_Check". That cast only makes sense if the indexer lives on a base type. `GridDataItem` probably derives from `GridEditableItem`, so the indexer is reachable straight from `item` and the cast is noise. Indexing `item` directly resolves to the same cell and the same `Controls[0]`. The checkbox logic, including setting `chkbox2.Checked` and `item.Selected`, does not change.

In the attendance loading code, `dt_records` is first set to a new `System.Data.DataTable` and then immediately overwritten by `data_dal.getDataGridRecords(...)`. The first object is never used. I can declare the variable with the call result directly, keeping the same arguments: "AttendanceLogs", the filter expression, the two dates formatted "yyyy-MM-dd", and an empty string. A little further down, `statuscode` is read from `dr["StatusCode"].ToString()` and used only once, to set `dr_attendance.StatusCode`. Assigning it directly reads the same as the lines around it, and the result is identical.

The progress calculation is the one change where I have to check semantics carefully. `count` is declared as `double`, so `count / dt_records.Rows.Count` is already floating-point division, because the int operand gets promoted. The explicit `(double)` cast on `Rows.Count` is therefore redundant. Removing it leaves the value passed to `(int)` unchanged. If `count` were an int, dropping the cast would turn this into integer division and the bar would stick at 0 until the last row. So the `double` declaration is what keeps this correct, and I'll leave it as it is. When `Rows.Count` is zero, the behaviour is also unchanged, but the loop body probably doesn't run in that case anyway.

Nothing outside these methods needs to change, because every edit is local and has no effect on behaviour. A test should confirm three things. Rows with "chk_SelectField" checked still end up with "chk_Check" checked and the row selected. The report rows carry the same `StatusCode` values. For a known row count, the progress percentages follow the same sequence, for example 50 then 100 for two rows, and not 0.